Floating answer popups sometimes vanish early. If a second popup appears while one is still rising, or while the countdown is running, the first one's rise gets cut short. That happens because they all count steps with the same counter. Each popup should finish its full rise on its own, however many overlap, so that feedback stays readable.

Today each popup coroutine in `mains` resets the class field `ixi` to 0 and loops while it is below 160, yielding between steps. Several coroutines can be live at once. The existing comment says the countdown shares the field too. Any of them resetting or incrementing `ixi` moves the others' progress, so a popup can exit early or restart its count. The cause is shared mutable state across interleaved coroutines. The simplest fix is to make the counter a local in each coroutine. Locals in an iterator method survive across yields per instance, so each popup keeps its own count. I'll leave the field alone, since the countdown probably still uses it and needs a look. I'll also update the comment.

`lvl2script` has the same pattern in its popup coroutines and gets the same local counter. A test should start two overlapping popups and check that each runs all 160 steps, unaffected by the other or by the countdown.